The join condition that links a voucher line to its voucher header is written out in several places. ProcessLedger.Join, Docs.LineOf, Docs.Lines, a report-local key match and Ledger.Lines all spell out the same match. They can drift apart, so a line might be matched to the wrong header in one query. I want one shared definition that every ledger query uses.

In this helper, the count and update queries build their FROM clause as GL_VCHRDETAIL JOIN GL_VCHRMASTER on ProcessLedger.Join. The same pairing shows up elsewhere in other forms. Docs.LineOf is built with Same over the key parts. Docs.Lines wraps it. The reports have a private Voucher key match. Ledger.Lines spells the columns out by hand. The duplicates are the whole problem: they are meant to be equal, but nothing keeps them equal.

I'll make Ledger the single home for this. It gets an On condition holding the bare key match, and Lines gets rebuilt as the detail joined to the master on On. Then this helper, the trial-balance, posted, budget, reconciliation and open-item queries all read Ledger.Lines. DropVouchers and PostDated use only the condition, because one puts it in an EXISTS and the other aliases the master as m, so they read Ledger.On. After that, Docs.LineOf, Docs.Lines and the report Voucher field can go. ProcessLedger.Join probably has to go too, but I still need to check it has no other callers. In the UPDATE, the rowid subselect still names GL_VCHRDETAIL.rowid, which remains valid over the joined lines. A test should check that the count and the update touch the same lines as before.